Flipping a character doesn't flip its sprite when FlipModelOnDirectionChange is enabled. The facing state changes, but the visual stays put. The sprite should flip whenever model flipping is on, so characters visibly turn around when they change direction.

Once Flip gets past its early checks, it toggles IsFacingRight. Today it only flips _spriteRenderer.flipX when FlipModelOnDirectionChange and RotateModelOnDirectionChange are both off and IgnoreFlipOnDirectionChange is set. That means the one option whose name promises a flipped model never flips the sprite. I will widen the condition so the sprite flips when FlipModelOnDirectionChange is on, or when the call is forced with both model options off. With only RotateModelOnDirectionChange on, just the facing flag toggles, as it does now, because rotation is probably handled elsewhere. The _spriteRenderer null guard stays, and the comment above the condition needs rewriting to match.

The existing test encodes the old behaviour and has to be updated. It should cover four cases. A flip with model flipping on sets flipX. A forced flip with both options off toggles flipX back. A flip with only rotation on changes IsFacingRight but leaves flipX alone. With CanFlip false, a forced call changes nothing, so IsFacingRight keeps its previous value.